The test harness builds the overworld map's player objects and HUD, but it does not give the controller a pause menu. A test that presses the menu key on the map therefore cannot open, browse or use the menu. We need a test to open the pause menu, switch between the party, items, attacks, enemies and options tabs, use an item such as an apple, see the heal popup and its number, and read the tab labels in the output. Without this, the menu's item use, healing and listings go untested, and regressions there go unnoticed.

Today the map setup fills in the HUD (OV_Hud), ItemBox and the save box on the controller, but PCOV_Menu stays unset. When a test on 04_OverWorld presses A to pause, nothing real stands behind it. The options menu elsewhere in this builder already shows the pattern I need. It has a Prefab of the controller, Art and Sound assets assigned, and a loop over every MonoBehaviour type in the game assembly whose name starts with "O_". Each match gets its own child with a UILabel, so the label scripts have something to write into and the harness prints "label X: ..." lines.

The pause menu needs the same kind of labels, but for a wider set of names. So I'll pull the loop out into a small helper that takes the parent and a predicate over the type, and have the options menu call it with its current "O_" test. That avoids a second copy of the assembly scan with a hard-coded filter. The new pause-menu builder creates the OV_Menu prefab with OV_MenuController and adds OV_MenuBase, OV_MenuBuilder and OV_MenuUtility. It gives the menu its Images from "OV_Menu" art (40 frames) and the UseItem, NoUse and SFXTest sounds. It also sets up a Heal prefab as the menu's Heal object. That prefab has a HealSound and a HealText child carrying TextMesh, MeshRenderer and BHealText_OV, so the "+N" number can render and show up in output.

The predicate is where edge cases live. The options labels (O_*), attacks (A_Item*), items (I_Item*) and enemies (E_*) are simple prefixes. The party names are broader, because anything starting with "Lisa", "Brad" or "Bruce" could catch unrelated scripts. So I restrict party matches to names ending in Name, HP, FP or Label, and I explicitly exclude the n + "_PC" types, which are probably player controllers and shouldn't be dropped under a menu as labels. I should still check the assembly for other Lisa/Brad/Bruce types with those suffixes that aren't menu labels.

The test should start on area 0 with Lisa at known HP (100 of 160), two apples and CT_Punk met. It should check the following. Pressing A opens the menu and sets MenuOpen, and the enemy list contains "CT Punk". E moves to tab 1. S enters the item tier, and a second S uses an apple, leaving one and raising HP by MenuDatabase.Apple[2], with the HealText label printed. After about 40 frames the heal popup is gone. D closes the menu and gives control back. On reopening the menu starts on tab 0, and the attacks tab lists AttacksName with A_Item1 printed. Engine.Errors stays empty throughout.